The test comments in the UI test class begin with short tags such as "J55:", "J45:", "J53:" and "J54:" before the actual description. These tags mean nothing to someone reading the tests. They point to an internal tracking scheme that the code does not explain, and they make the comments read inconsistently next to the untagged ones. Each comment should simply state, as a plain sentence, what behaviour its test checks. The descriptions themselves should stay as they are, so the tests document themselves without outside context.

Several test methods in UITests carry a one-line comment describing the behaviour under test. Some of these comments are prefixed with a code like "J55:" and some are not. Examples of each: the generated-binding tests, the archive-backup test, FireClickNormal_PressesClicksAndReleasesTheButton and PanelController_SendsOneDirectionPerStickPush are prefixed. The red-dot position assertions near line 154 sit under a comment I haven't checked. Nothing in the file defines what these codes mean, so a reader gets an opaque token before the real sentence. The sentences after the tags already describe the expected behaviour well.

I only need to strip the tag from each comment and capitalize the first word so each one reads as a normal sentence. For example, "a backup copies..." becomes "A backup copies...". I'm not rewording the descriptions. They match what the tests assert: the newest five backups stay, the button shows its pressed page and comes back up, and one direction is sent per stick push. Rewording them would be needless churn. I could instead expand each tag into something meaningful, but there is no in-code definition to expand it to, so dropping it is the honest option.

Nothing in the test bodies or the Fact attributes changes, so test behaviour stays identical. This is comment-only and needs no new tests. There is one case to handle: the ArchiveBackup test's closing brace runs straight into the FireClickNormal comment with no blank line between them. I'm leaving that spacing alone to keep the edit focused. Other files in the project probably carry the same prefixes. They still need a look so the style ends up consistent across the test suite, and I should search for the pattern rather than assume it's confined here.